When a patient's fee ledger row has been flagged as deleted, saving fees for the same patient, exam and record silently changes nothing. Rows whose deleted flag is NULL are also skipped. Saves should reach the live row, and deleted rows should be treated as absent.

Right now the existence check looks up the ledger row by mabn, makb and maba only, and it ignores the xoa flag. The follow-up UPDATE filters on xoa = 0. The comment there already admits the gap: if the only match is a flagged row, the select finds it, the update path runs, and nothing changes. There is a second gap. A row with xoa NULL passes the select but fails xoa = 0, because NULL never equals 0. So a live row whose flag was never set is never updated.

I want both queries to agree on what counts as live. The select gets COALESCE(cn.xoa,0) = 0, and the update's filter becomes coalesce(xoa,0) = 0. That way NULL counts as not deleted in both places. A deleted-only match then falls through to whatever the not-found branch does, probably the insert path, which still needs a look. I also rewrite the comment to match.

The sibling adapters use the same select-then-update pattern and get the same treatment. Tests should cover three cases: only a deleted row exists, a row exists with xoa NULL (it must be updated), and a normal row (it must still be updated).